Registering a critical action takes a timeout, but the stored entry never expires. If the process that registered it dies without ending it, the action stays registered for good and keeps blocking anything that checks for critical actions. The entry should expire once its timeout has passed, and a test should confirm this.

Today TryRegisterCriticalAction stores the identifier as a plain true value under the CriticalActions property with SetValue(identifyer, true). The timeout only shows up in the log message, so nothing attaches a lifetime to the stored value. I want to build the value with PropertyValue.Create(identifyer, true, null, timeout) so the store itself records an expiry. That is better than adding my own cleanup or comparing timestamps in the query. I still need to check that the aggregated query in IsAnyCriticalActionRegistered really ignores values past their expiry. I also need to update the header comments in both files.

In the test, after TryRegisterCriticalAction2(folder, "backup", 30), where 30 is probably minutes, I open the store and read GetValue("backup").Expired. Then I close that instance so the later calls find no store left open. Finally I assert the expiry lies between UtcNow plus 29 minutes and UtcNow plus 30 minutes. Expired is nullable, so the test reads .Value. The range assumes the store keeps expiry in UTC, which I should confirm.